Auto-follow with the Yardrat costume misbehaves in three ways. When I already wear the Yardrat costume, starting follow (by character or from the auto list) can fail outright if the bag holds an empty slot, so follow never turns on. When I wear a different costume, the swap-jump-swap-back sequence doesn't reliably put my own costume back. And turning follow off and quickly on again can leave an old follow loop running beside the new one, doubling the jumps. Follow should start whenever the costume is worn, restore the previous costume, and only ever run one loop.

When the worn costume in arrItemBody[5] is not the Yardrat, the jump code calls Service.gI().getItem(4, Yardrat()) to put the Yardrat on, jumps with gotoPlayer, and then calls getItem(4, Yardrat()) again to swap back. The second call asks Yardrat() to find the Yardrat in the bag a second time, but by then the Yardrat is worn and my old costume has dropped into the bag slot the Yardrat left. So the second lookup no longer points to the slot I need. The slot to use for the swap back is the same one used for the first swap, so I'll read Yardrat() once into a local sbyte and pass it to both getItem calls, with a short comment saying why.

In both start paths, the one that follows a list entry and the one that follows the focused character, the check reads arrItemBag[i].template.name before arrItemBody[5].template.name. The bag can have empty entries, and when arrItemBag[i] is null that first access throws before the worn-costume check ever runs. The likely result is that follow never starts even though the Yardrat is plainly worn. Putting the body check first lets the || short-circuit in that case. I'd rather reorder than add a null guard on the bag entry, because the worn costume is the case that needs no bag at all. A null bag entry when the Yardrat is not worn still needs a look, but it is not what this task is about.

The follow loops in TeleportAuto and InstantTransmissionAuto only test the static autoTeleport flag. If follow is switched off and back on before the old thread wakes and re-checks, the flag is true again and both threads keep running. A cancellation token or an explicit join would work, but a join would block the UI action, and a token adds state for every start site. A single static Thread field holding the latest follow thread is enough. Each loop also checks follow == Thread.CurrentThread, so an older thread quietly exits at its next wake-up. Both start sites assign the field as they start the thread.

Nothing else should change. The flag still controls stopping, and the info messages stay the same. The last-writer-wins field isn't locked, but the start actions run on the UI thread and the loops only read it, so a plain reference comparison should be enough.

The tests should set arrItemBody[5] to the Yardrat and the bag to a null entry followed by a non-Yardrat item. They should then check that both the list action and the character action set autoTeleport to true, and after that issue the toggle again so the thread is left stopped. A test that checks the swap-back slot would need a fake Service that records getItem calls. That needs a look at what the test harness already offers.